The in-process test harness that boots the Blazor client against the real backend cannot get through the app's silent login. In a browser, app.js opens a hidden frame on bff/login?prompt=none and then tells the SilentLoginService it succeeded. Under bUnit's loose JS interop that call does nothing, so pages that wait on silent login never move on, and the onboarding tests cannot run. A failing realtime hub connection can also stall a test with no end. Tests should see silent login complete the way a browser would, and a hub start that hangs should fail within a bounded time.

ProgramContext.Configure sets JSInterop.Mode to Loose. Any JS call the client makes, SilentLogin.initializeSilentLogin included, returns a default value and nothing else happens. The real glue in wwwroot/js/app.js loads bff/login?prompt=none in a hidden frame using the session cookie and then calls back into SilentLoginService.SilentLoginSuccess. With no callback the service probably waits forever, which is why a page like /individual/onboarding?step=5 in the new onboarding tests would never settle. ConnectRealtimeAsync also calls _hub.StartAsync() with no token, so a hub that never connects hangs the test run instead of failing it.

I plan to register a dedicated bUnit invocation handler that matches only the "SilentLogin.initializeSilentLogin" identifier and is not catch-all, so loose mode still covers every other call. Stubbing the service in DI or setting the logged-in state directly would be less work. I don't want that, because the harness exists to run the program as it ships. So the handler does what the browser does. It takes the DotNetObjectReference<SilentLoginService> from the first argument, issues the frame's GET to bff/login?prompt=none&returnUrl=%2F%3FsilentLogin%3Dtrue through program.Browser() so the cookie-carrying handler is used, disposes the response, and then calls SilentLoginSuccess. It is a void-result handler. The work runs on Task.Run and is not awaited, because in a browser the JS call returns before the frame loads. Blocking the interop call would also risk deadlocking the renderer. The HttpClient needs BaseAddress set so the relative URL resolves.

For the hub I'll wrap StartAsync in a CancellationTokenSource of ten seconds, which matches Ui.Patience. Separately, the LoggingMiddleware contract resolver has to drop Task-typed properties along with delegates. Once an action carries a result source, serializing it reads a pending Task's Result and blocks the dispatch. That would look exactly like the silent-login hang.

Some edge cases need care. If the invocation is shaped differently and argument zero is not that reference, the cast throws in the handler itself, before the fire-and-forget task starts, and the failure probably only shows up as a timeout. The GET's status is not checked, so a failed bff/login still reports success. That matches the browser glue only loosely and is worth a look. The onboarding tests should pin two things down: a verified user reaches /individual/import with RequiresOnboarding false, and an unverified user sees the verification message and stays in onboarding.